The eye-opening triangle table in DlibFaceInterop is named tri_EyeHold, which is a typo for "EyeHole". Its doc comment and the FaceTrianglesType.EyeHole case both talk about eye holes, so the odd name reads like a separate concept and confuses anyone working on the face mesh. The field name should match what it represents, with no change in the triangles returned for any type.

The static array tri_EyeHold holds the triangles that fill both eye openings, points 36 to 41 and 42 to 47, as its summary comment says. Every other table follows the pattern tri_Face, tri_Lip, tri_MouthHole, and the enum value that returns this one is FaceTrianglesType.EyeHole. So "Hold" is a misspelling of "Hole". It reads as though it holds something, which is misleading next to the comment that the All order is Face, Lip, MouthHole, then EyeHole.

The fix is to rename the private static field and update every use of it in the same file. That means the All case, the EyeHole case and the fallback return after the switch, which builds the same concatenation as All. Adding an alias or leaving a duplicate field would just keep the confusion going. The field is private by default, so probably nothing outside the class refers to it, but a quick project-wide search is worth doing. Behaviour must stay exactly the same: the index contents and the concatenation order stay as they are. A test should check that All and the fallback still return Face, Lip, MouthHole and EyeHole in that order, and that EyeHole returns the eight eye triangles.